The split depth-map step reports success even when one of its two halves fails. The filtering step also crashes on a rerun, because depth maps from an earlier run are already in the filter folder. Both steps should report failure accurately and be rerunnable without manual cleanup.

The first method starts two tasks, waits on them with Task.WaitAll, and then returns true. The comment says a failed half only shows up in that task's own result, and nothing reads that result. So a half that returns false is lost and the pipeline goes on with missing depth maps. I mean to cast each task to Task<bool> after the wait and return false if any result is false. That cast assumes every entry in tasks really is a Task<bool>. I still need to check how the list is built, because a plain Task would throw an InvalidCastException. An exception inside a task surfaces from WaitAll as an AggregateException, which this check does not cover. I leave that alone.

In the filtering step, File.Copy is called without the overwrite flag, so it throws when FilterFolder still holds files from an earlier run. Passing true makes it overwrite them. I choose this over clearing the folder first because it keeps any unrelated files in place. Tests should cover two cases: one half returns false and the method must return false, and filtering runs twice in a row on the same folders without throwing.